The jump game's random angles and diving distances often repeat when they are drawn in quick succession, so consecutive platforms can land at the same angle or distance. Draws made close together should produce independent values, so the layout actually varies.

In GameManager_Jump, the angle helper and RandomDiving each build a fresh System.Random on every call and immediately call Next with the min/max bounds. A default-constructed System.Random is probably seeded from a clock, so instances created within the same tick can share a seed and give the same first value. That would explain why platforms spawned back to back end up with identical angles or distances. The fix is to give the component a single System.Random field created once and have both methods draw from it. Reseeding per call with something like a counter would only hide the problem. The existing call semantics stay as they are: Next still excludes the upper bound and still throws if min is greater than max.

The same per-call pattern appears in Diving_Platform's distance roll and in GameManagerJump's RandomMsg, so those get the same single-instance treatment. Since Unity calls these from the main thread, sharing one instance should be fine. A test should call each helper many times in a tight loop and assert that the values are not all identical and all fall within [min, max).